When mail sending fails for any reason other than an expired session, the app silently returns: there is no message and no callback, so the user never learns the mail was not sent. It should tell them it failed and that they should contact support.

Right now the completion handler has three outcomes. On cancellation it shows "Fetching Data Cancelled" and returns. If e.Error is set and the session has expired, it sets frmMain.GInstance.SESSION_EXPIRED before calling StaticDataInstance_LogOffListener, then returns. Every other error falls straight through to return with nothing shown. That silence is the problem: the user believes the mail went out.

I'll add an else branch to the session-expired check that shows MyMessagebox with "The Mail is not sent please contact the support" and the caption "Info". The early return and the missing callback stay as they are. I'm not adding the message to the expired case, because the log-off listener already handles that path. I'll also update the comment above the check so it matches the new behaviour. A test should cover three cases: a non-session error shows exactly this message and skips the callback, an expired session shows no message and still logs off, and a cancellation still shows only its own message.